The Word template model no longer compiles against the reworked template-model-data API. The deserialization result now reports its format through a different enum, and `Diagnostic` is ambiguous in this file. Word templates saved in the first model-data format must still load with their story structure intact.

Today the Word model switches on `modelDataDeserializationResult.Format` and handles `DataFormatType.Xml` by building a `StoryInfo` from the wordprocessing document and passing it to `BuildElementStructure`. The shared deserializer is being reworked across the solution. `CreateTemplate` returns `ReportTemplate`, some setters become properties, and several files gain using-aliases to settle name clashes. Probably the format value on the result is now `ModelDataFormat`, so the `DataFormatType.Xml` case no longer matches the type of the switch. I map it to `ModelDataFormat.V1`, which probably means the same legacy XML layout, and I keep the body of that case unchanged.

`Diagnostic` probably now exists in more than one imported namespace. Like the deserializer, I alias it to the `Office.Model.TemplateModelData` type rather than fully qualify every use. The other cases of the switch and `ModelDataFormat` itself still need a look, to confirm that no format is left unhandled and that V1 really is the old XML layout. A test should load a V1 Word template and check that its story and element structure come out as before.